Clicking the clear-window button while recording a Pascal script repaints the canvas, but the clear never reaches the generated zadanie.pas. Replaying the script shows the old background. Also, when the colour boxes are empty, clearing should behave as drawing does: fill the boxes with 0 and clear to black. Recorded scripts should reproduce what the user saw.

Today ClrWin_Click reads mtbColR/G/B with ToInteger and stores them in Unit1.BgCol*. It clears the canvas with that colour, and later recorded shapes use it to reset the brush. Nothing is written to Unit1.pas, so the generated program starts from the wrong background. Empty boxes are also not normalised the way the shape handlers do it, and the Pascal output could disagree with the text the user sees. I call setRGB on the three boxes before parsing so empty boxes become "0". When Unit1.pascal is true I write three lines: ClearWindow(RGB(r,g,b));, a matching SetBrushColor(RGB(r,g,b)); and a blank separator. This keeps the same block layout the shape output uses, with the brush matching the new background.

The recording test's expected file gets that block, in order, between the window-size lines and the next ellipse. The clear test should first click with empty boxes and check that a canvas pixel, say (500,300), is black. It then continues with explicit values.